When a vial is put in while the batch analysis screen is open, and the operator then deselects every analyte for that vial, tapping the vial should show it as analysed (Ready), because nothing is left to measure. Instead the vial is treated as though reagent were missing and never reaches that state. This blocks or confuses the operator in batch runs where some vials are meant to be skipped. The vial should report ready as soon as no selected analyte needs reagent. A regression test should cover this case.

In the reagent check for a vial, the `else` branch for an analyte's reagent status clears the overall flag (`isReagentOk` in one screen, `allGood` in the other) before it asks whether that analyte is selected through `GetAnalyseForAnalyte`. The flag is therefore cleared even when the analyte is deselected and its reagent does not matter. The inner branch only sets `rvs.Remaining = RemainingReagentEnum.Full` for selected analytes, so the intent is plainly that only selected analytes count. Once every analyte is deselected the flag is still false, and the vial probably never moves to the analysed/ready state when tapped.

The fix is to clear the flag inside the selected-analyte branch, next to the `Full` assignment, in both places where this logic is copied. I could rewrite the check as a separate pass over selected analytes. Moving one assignment keeps the existing structure and behaviour for selected analytes, though, and the code already branches on selection at exactly that point. The two copies have to stay in step, or the batch screen and the other screen will disagree. I should still look at what the deselected branch does further down, in case it has its own effect on readiness.

The test drives the batch screen. It opens batch analysis, dispatches a non-empty `MDVialPositionRI` for position 5, and asserts the vial shows `Vial`. It then saves and clears selection for all six analytes, taps the vial, and waits for `VialStatusEnum.Ready`. A `finally` block puts the original selections back, dispatches an empty vial at 5, and cancels the screen. That cleanup keeps shared controller state from leaking into later tests, even when the wait fails.